The entity and view-model classes raise change notifications through base-class helpers called `A` and `b`. These names say nothing about what they do, so every property setter is hard to read and easy to misuse. The helpers should get descriptive names that state their purpose, consistently across all callers. Behaviour must stay exactly as it is, including the exclusive default-country handling.

Every setter here, including `LandCode`, `Land`, `EUMitglied`, `ElectronicAdressId` and `isDefault`, calls `A(ref field, value, name)`. That helper probably assigns the field and raises change notification when the value differs. In the default-country logic, the previous default gets `isdefault = false` and `HasChanges = true`, and then `country.b(...)` is called, which evidently raises a property-changed notification on it. The only problem is naming. Readers can't tell the two helpers apart, and the same pattern runs through many entity classes. I'll rename them to the conventional `SetField` and `OnPropertyChanged`. The alternative would be wrapper methods that forward to the old names, but that leaves two names for one thing, so I'd rather rename outright.

The rename has to happen in the shared base class and at every call site at the same time. That covers generic calls like `A<bool>` and `this.A` forms, and any reference I haven't come across yet still needs a search. The property-name arguments from `StringTable` stay untouched. I also need to check that no derived class already has its own `SetField` or `OnPropertyChanged` that would collide or shadow the renamed ones. A test should confirm that setting a property still raises one notification under the same name. It should also confirm that choosing a new default country clears the old one and notifies it.